The housekeeping loop reads the shared cancellation-source field every time it checks for cancellation and again when it disposes the source at the end. If the field is replaced while a loop is running, for example by a stop followed by a restart, the old loop can run on against the wrong source or dispose the new one. Each loop should stay bound to the source it started with.

PerformHouseKeeping takes its token from _cancellationTokenSource at the start. After that it goes back to the field for the while condition and for the final Dispose. The comment says Stop cancels the source from another thread, and the field is probably reassigned when housekeeping starts again. So a loop that is still winding down could test IsCancellationRequested on a fresh source and keep going, and on exit it could dispose a source that a newer loop still relies on.

I'll copy the field into a local once, at entry, and use that local for the token, the loop condition and the Dispose. Each run then owns exactly one source. I won't add locking: the loop only needs a stable reference, and Stop and Start can keep working on the field. I still need to look at how Start and Stop assign and cancel the field. A test should stop and immediately restart, then check that the first loop exits and the second keeps running with a source that is not disposed.